In the cat scroller's wrap-around logic, the local variable that holds how far the position has run past a loop edge is named `power`. The name says nothing about that overshoot, which makes the wrap rule harder to follow. It should be renamed to say what it holds, with no change in behavior.

In the wrap branches of cat_scroller, when `loopmuki` is false and `newPos.x` goes past `loopx[1]`, the code takes the excess past that edge and adds it to `loopx[0]`. When `loopmuki` is true and `newPos.x` drops below `loopx[0]`, it takes the negative excess and adds it to `loopx[1]`. The comment's example is x of -0.2 becoming 9.8. Both branches store that excess in a local called `power`, which suggests a force or a magnitude rather than a remainder. That hides the point of the rule, which is to carry the leftover distance across to the other edge.

I'm renaming it to `amari`, meaning the remainder, in both branches so they read alike. The variable is local to each if-block, so nothing outside these blocks depends on the name. The arithmetic, the comparisons and the comment stay as they are. Any existing test of the wrap, such as -0.2 going to 9.8 for the leftward loop, should pass unchanged.